The spread ticket names its first two methods Diff and LongShort, but the method enum treats them as separate methods from Difference and Ratio. Anything keyed on the method, such as permissions and strategy mapping, therefore handles spreads inconsistently. Each name should be the same method as its counterpart.

Today Diff and LongShort are ordinary members of the method enum, each with its own value. A method chosen through the spread ticket's method list or its templates therefore never equals Difference or Ratio. Code that switches or compares on the method, like the permission lookup by method and both legs' segments, probably misses those cases. I'd rather not add Diff and LongShort to every switch. Making them aliases fixes this in one place: Diff = Difference and LongShort = Ratio, placed after VwapAuto with a comment saying where the names come from. Name lookups on the ticket's strings keep working and yield the shared values.

Removing the two from the middle shifts the numeric values of every later member. I need to check whether method values are stored or sent as integers. Any switch that has both Diff and Difference, or LongShort and Ratio, as cases will no longer compile and must be merged. With duplicate values, ToString may return either name, so display and serialisation by name need a look. Tests should pin that Diff equals Difference, LongShort equals Ratio, and that parsing "Diff" and "LongShort" yields those values.